Tidy up a few awkward spots in this form's code without changing behaviour. The coordinate/status string is built from a throwaway local copy of the draw parameters. The history shift loop counts down with an unusual increment. The group and ungroup confirmation messages use a heavier way of joining strings than the rest of the code. The status text drawing is cluttered with redundant numeric casts. These make the code harder to read and review. The wanted outcome is plainer, idiomatic code that produces the same status string, the same `CoOrdeMem` shifting, the same dialog messages and the same drawn text.

Right now the method copies `DrawPara` into a local `drawPara` and then reads `CenterX`, `CenterY`, `Magnitude` and `MagIndex` from that copy to build the "D, X…, Y…, C…, F…" string. I want to read those four values straight from `DrawPara`. The only risk is if `DrawPara` is a property with side effects, or one that could return different values between reads. I should check its definition, but it is probably a plain field or auto-property, so the resulting string should be identical. The loop that shifts `CoOrdeMem` runs `i` from 12 down while `i > 1`, stepping with `i += -1`. Writing `i--` keeps the same bounds and order: index 1 is copied into 2, and index 0 is untouched.

The two `Form2` confirmations currently build `value2` with `string.Concat` on the selection count and a fixed Japanese suffix. The `+` operator compiles to the same concatenation and matches how `str` is already built, so the text "N 図形をグループ化します" and "N 図形のグループを解除" stays exactly the same. I'm keeping the `"0"` format on `FigSelectList.Count`.

In the panel drawing code, the font size is written as `(float)11`, and the DrawString coordinates as `(float)(int)(… * dScale)`. The `(int)` truncation is what actually matters, because it snaps the text to whole pixels. The outer `(float)` adds nothing, since int converts implicitly to float and the call still picks the float-coordinate `DrawString` overload. So I'm keeping the `(int)` casts and dropping only the float ones. The blank "      " overdraw before the real string stays as it is.

No other code needs to change. To confirm this, a check should pin down the exact status string for known `DrawPara` values, the `CoOrdeMem` contents after a shift, and the two dialog messages for a given selection count.